The boolean argument labels in the loot explosion effect do not match the parameter names that the methods they call declare. The calls to SetUpAnimation, CameraShake.BeginCameraShake and WorldOffsetDistanceDraw use names such as isLooping, USE_SMALLSHAKE, MoveByCentre, flipX and ignoreDepth. These names misdescribe what each flag does, and C# probably rejects them as unknown parameter names. The file should build against the current signatures, and each labelled flag should say what it really controls. The effect must look and behave exactly as it does now.

In this effect, every call that passes bare booleans labels them with names that look guessed. The animation setup says isLooping: false. The effect does not actually rely on that flag to play once: it sets PlayOnlyOnce = true separately when it spawns. The camera shake labels its two flags USE_SMALLSHAKE and MoveByCentre. The draw call labels four flags flipX, flipY, ignoreDepth and isShadow. If those names are not the declared parameter names, the compiler refuses the call. Even if it somehow accepted them, a reader would be misled about what is being switched off. I probably need to check each target signature to confirm the real names. These appear to be StartOnRandomFrame for the third SetUpAnimation argument, X and Y for the shake axes, and CheckCull, UseZDepthForScale, XOnly and YOnly for the draw.

I want to fix only the labels. Every value and every position stays as it is, so both SetUpAnimation calls keep false with their timings. The shake stays true, true with 0.2f, 0.4f and 1.3f, and the draw keeps its four falses with 1f, 0f, 0f. I could drop the names and pass the booleans positionally, but then the flags document nothing. I could instead rename the parameters in the called methods to fit these callers, but that reaches into shared code and its other callers. Relabelling the call sites is the smallest correct change.

The same mismatch shows up at other call sites in the same sweep: EmptyTouchInput, DrawJustifiedText, GetHighestTownIndexEvereReached and CheckPointCollision. Those get the same relabelling. For verification, the project has to build. The explosion should still not start on a random frame and should still shake on both axes, and both the constructor and spawn setups should keep their frame timings.